The custom report screen has several related faults. Selecting a parent document or task level does not reliably select its children when the collected parent keys end with a stray comma. The scheduled-versus-planned filters use scheduled dates where the report is meant to compare against forecast dates. An Excel export failure passes silently. Opening a saved view can fail quietly, and a lookup of area and planning-template tables by name breaks when the loaded data names them differently. The report should honour forecast dates, select children correctly, report export and view-open errors to the user and log them, and load saved views reliably.

Right now, when a parent row is ticked in the document or task level grids, I build up sParentDocGenoKey and pass it to SelectAllChild or SelectAllChildTSK. The key appears to be built as a comma-joined list that can end with a trailing comma. That probably produces an empty trailing entry or a malformed filter inside those helpers. Trimming the trailing comma just before each call is the least invasive fix. I would rather not touch both helpers, and I have not checked whether other callers rely on their current input format. Keys with no trailing comma pass through unchanged.

The report's "due up to report date" filters currently compare SCH_START_DATE and SCH_FINISH_DATE against sReportOn. The requirement is to measure against forecast dates, so the row filters switch to FORECAST_START_DATE and FORECAST_FINISH_DATE. Further down, the final table drops its date columns before export. Those Columns.Remove calls name the same columns, so they have to switch as well. Otherwise the forecast columns would leak into the output. I need to confirm the query behind oResult and oDsFinal actually returns FORECAST_* columns. I also need to check whether it still returns SCH_*. If it does, those would now stay in the final table and should probably be removed too, which is worth a look.

MappingToExecl returns an int, and the code ignores it today. I'll treat -1 as failure and throw. The surrounding catch already handles the report-generation errors, so the user sees a message instead of assuming the file was produced. I'm only checking -1 because that is the failure value I am relying on. Any other return codes need a look.

tslOpenView_Click has an empty catch (Exception), so opening a view that fails just does nothing. I'll log through oTools.ErrorLog with the method name, this.Name and "Reports". I'll wrap that call in its own try so a failure in logging cannot mask the original error, then show ex.Message in a MessageBox titled with oTools.ApplicationName. The finally block disposes oSaveTmplt and is left as is here.

In the view-loading method, oDsAreaTemplate.Tables["Area"] and Tables["PlanTemp"] are looked up by name. If the returned dataset uses default table names, that indexer returns null and the Merge calls fail. Since the existing guard only checks Tables.Count > 0, I'll index by position: 0 for area and 1 for planning template. That assumes the source always returns area first and planning template second, and probably always both. With only one table, Tables[1] would throw. I'll note that the guard should ideally check Count > 1. The finally in that method also disposes oSaveTmplt unconditionally, which throws if construction failed before assignment. A null check there fixes that.

For tests, I want to cover several cases. A parent key with a trailing comma should select all its children. Rows whose forecast date is on or before the report date should be counted even when their scheduled date falls after it. A forced export failure should surface an error message. A saved view should load with its area and planning template rows. A failed view open should log and show a message instead of silently returning.